When a branch record points to an apply branch, its apply-branch fields (looked up through apply_branch_no) often come back empty. This happens whenever the referenced branch has no apply branch of its own. Every branch with a valid branch number should resolve, so that listings show the correct apply-branch details.

Two queries left-join branches to t_bd_branch_info on p.apply_branch_no equals left1.branch_no to pull apply-branch details. The lookup side is filtered on the wrong column. It keeps only rows whose own apply_branch_no is non-empty and non-null. The join key is branch_no, so any target branch that lacks an apply_branch_no gets dropped from the lookup. The DefaultIfEmpty then yields null, and the apply fields end up blank even though the branch exists. A comment above the first query describes exactly this behaviour, which looks like a workaround note, not intent.

The fix is to filter the lookup on branch_no, the column actually used in the join, in both places (the query3 builds around temp4 and around temp3). I'll drop the explanatory comment since it no longer holds. Rows with an empty or null apply_branch_no still won't match, which is correct. A test should pin down that a branch whose apply branch has no apply_branch_no still gets populated apply fields.